The code in TellaRen.Request that records a new app and operating-system version refers to the platform through a bare `Device`. With the namespaces this file imports, that name no longer clearly means Xamarin.Forms' `Device`, so the file probably fails to build or picks the wrong type. The log line and the version record sent with the update must keep reporting the real runtime platform.

Right now, when the operating-system version changes, the code logs a message that includes `Device.RuntimePlatform`. It also fills `OperatingSystemName` on the version record from the same `Device.RuntimePlatform`, next to `DeviceId`, `Version`, `UpdatedAt`, `OperatingSystemVersion` and `AppType`. `Device` is a very common type name. One of the many imported namespaces (the SharedCore, SharedResources or DalviDex ones) probably brings in its own `Device`, so the short name becomes ambiguous. I need to check which import causes the clash.

I could reorder the usings or add a using alias. Writing `Xamarin.Forms.Device.RuntimePlatform` in full at both places is simpler and plainly says which platform source is meant, so that is what I'll do. The `SharedResources.Resources.Model` import looks unused here, so I'll remove it while I'm in this file. The build will tell me if something still needs it. Elsewhere, the server user agent is being reduced to a plain "Renrito-Care". After that, this version record is the spot that still carries the platform name. A test should check that the record's `OperatingSystemName` equals the Xamarin.Forms runtime platform string, and that the log message includes it.